The report windows show unpolished Polish text: the refresh button reads "Odswiez", missing its diacritics, and window titles show raw class names such as "BDO_Raport_KEZSEiE_PrzekazanieZaklad". Users should see properly spelled captions and readable titles, so the application looks finished and is easy to navigate.

In this form's designer setup, Przycisk_Odswiez.Caption is the plain-ASCII "Odswiez", and the form's Text is the class identifier BDO_Raport_KEZSEiE_PrzekazanieZaklad. Both were probably left at designer defaults or typed without Polish characters. The same "Odswiez" caption and class-name titles appear across many other report forms, so I'm fixing them all in one pass. In some forms the button is named PrzyciskOdswiez instead of Przycisk_Odswiez, and the fix applies to both. Nearby text like "Wprowadzajacy" and raw column captions like "Dokument_Numer" are getting the same treatment.

Here I'll set the caption to "Odśwież" and the title to "BDO - KEZSEiE: przekazanie do zakładu". Only display strings change; Name properties and handlers stay as they are. The source files must stay in an encoding that keeps the diacritics intact. An existing test asserts Contains("Odswiez") on toolbar texts, so I'll update it to "Odśwież" so it pins down the corrected spelling.